The generic tag block type has no test coverage, so nothing checks that it reports every change to its subscribers or that it takes its size and count limits from the element definition. Tools watching a block rely on these notifications and limits being right. I want a unit test that pins both down, including that an unregistered subscriber stops hearing about changes.

The test class so far covers field types such as GroupTag, and nothing exercises tag_block. I plan to use cached_data_block as the element type. I expect CacheFileSize to be 32, MaxBlockCount to be 1 and Definition to be typeof(cached_data_block). Those values come from the block's definition, and I will confirm them against the tag definition before relying on them. For notifications, I register a subscriber of type Action<object, TagBlockNotification, object[]> that records each notification name followed by its joined arguments.

Next I run each mutating operation once: AddNewBlock, Insert at 0, the indexer set at 1, Swap, and RemoveAt. Then I unregister the subscriber and call Clear. The recorded list should contain exactly five entries, in order. The expected argument orders are the element and its index for adds, inserts and removals, the old value, new value and index for a change, and the two indices for a swap. This order is what I expect from tag_block and still needs checking there. A missing or extra entry means a notification went missing or Clear was still reported after unregistering. Finally, the block should be empty after Clear. The test needs an import of the Tags namespace.